The `hunpo` script sets the `gravityScale` on the ghost-fire bodies it spawns. It does this with double literals wrapped in `(float)` casts, such as `(float)(0.1)`. This is noisy and hard to read. It also matches a pattern repeated across several scripts. The code should use plain float literals and keep exactly the same random ranges and behaviour.

In `hunpo`, two places give a spawned `guihuo` a random `Rigidbody2D.gravityScale` through `UnityEngine.Random.Range`. One is the periodic spark spawn. The other is the collision branch that also plays `SoundName.魂消`. Both pass bounds written as `(float)(0.1)`, `(float)(0.23)`, `(float)(0.25)` and `(float)(0.5)`. Each is a double literal cast to float. That form resolves to the float overload of `Random.Range` and gives the same values as `0.1f` and similar literals. The casts add nothing but clutter. The same kind of cleanup is going into `shopEntry`, `suijimove` and `monster`, so I'm keeping the style consistent.

I'll write the bounds as `0.1f`/`0.23f` and `0.25f`/`0.5f`. I'll leave the other arithmetic alone, such as the trail `startWidth` expressions, which already use float literals. One thing to check is that no bound becomes an int literal. That would select the int overload of `Random.Range`, whose upper bound is exclusive, and would change the results completely. Using `f` suffixes avoids that. There's no behaviour to test beyond confirming that the gravity scales still fall within the 0.1–0.23 and 0.25–0.5 ranges.